The pixel check in the canvas's sound logic copies each colour channel into its own float variable before comparing, which adds clutter and suggests a need for floating-point maths that isn't there. It should read the colour's channels directly, while painted and blank pixels keep sounding exactly as they do now.

Right now, after the bounds check and GetPixel, the code copies c.A, c.R, c.G and c.B into float locals. It plays sound1.wav only when alpha is non-zero and at least one of red, green or blue is not 255. The channels are bytes, and converting a byte to float is exact, so comparing against 0 and 255 gives the same result as comparing the byte properties directly. The locals add nothing. I'll drop them and write the condition against c's properties, leaving the bounds guard, Console.WriteLine(c) and the comment about transparent and white pixels as they are. I won't compare c to Color.White: Color equality probably looks at more than the ARGB value, so a GetPixel result could fail to match even when it is the same colour.

The edge cases stay the same. A pixel that was never painted has alpha 0 and stays silent. Opaque white left by clear, open or the eraser also stays silent. A partly transparent white pixel is silent as well, because all three colour channels are 255. Any other pixel with non-zero alpha plays the sound. A test should cover those four cases, plus coordinates at or beyond ClientSize, which must not reach GetPixel.